The game manager no longer compiles against the rest of the codebase. It imports namespaces that the surrounding code no longer seems to use. It names the workshop configuration type explicitly in two places. Its connection-failure handler asks the prompt panel for a "banned" state that the panel probably no longer offers.

A ban rejection should now show the panel's "kicked" prompt. Any other connection failure should still show "connection failed".

The join queue also needs a clear rule for who waits. Admins and reserved-slot holders should always go straight in. Everyone else should wait while the server is full, or while others are already waiting, so no one can skip the line.

Today the file imports Construction, Events.LevelEvents, Gameplay.Entities, Gameplay.Entities.Events, Gameplay.StatusEffect and Items.Purchases. Related files are dropping their namespace-qualified usings too, so these imports probably no longer resolve. I drop them. In the two places that declare a LevelWorkshopConfiguration local, I switch to var so the file does not depend on where that type now lives. Both locals are only null-checked or read for their members, so var changes nothing about how they are used. The failed-connection handler maps NetworkConnectionError.ConnectionBanned to PromptPanel.PromptState.Banned. I map it to Kicked, which I expect the panel still defines. All other errors still go to ConnectionFailed, and GameState still returns to Ready. I still need to check the panel's enum before relying on this.

For the queue, AddPlayerToQueue only appends to _playerQueue. Nothing in the file states who belongs there. I add one predicate near it. It returns true only when the session is not an admin, its SteamId is not in _reservedSlots, and either _activePlayerCount is at or above ServerConfig.MaxPlayers or _playerQueue already holds someone. The "queue is non-empty" clause matters. Without it, a player who arrives just after a slot opens could take that slot ahead of people already waiting. I keep the rule in one place instead of spreading the checks across the join path. Whatever calls it from the connect path still needs a look. Admins and reserved players can push the count past MaxPlayers, and that is intended.

Tests should cover these cases. An admin gets in even when the server is full, and so does a reserved SteamId. An ordinary player waits when the active count equals MaxPlayers exactly. An ordinary player also waits when the server is under the cap but the queue is non-empty. An ordinary player gets in directly only when the server is under the cap and the queue is empty. A ban rejection should show the Kicked prompt.